Encrypt and Decrypt currently accept configuration mistakes without any sign of trouble. An init vector of the wrong length is silently padded or cut to 16 bytes. A hash algorithm name that is not recognised silently falls back to a default hash. Both still produce ciphertext, so a typo or a wrong IV goes unnoticed, and the data can only be read back by code that repeats the same quiet adjustments. Bad IV lengths and unknown hash names should surface as errors to the caller instead.

Both Encrypt and Decrypt turn initVector into bytes with Encoding.ASCII and then resize the array with ReDim Preserve to index 15. That pads a short IV with zero bytes and drops anything past the sixteenth byte. A little later, after building PasswordDeriveBytes with the caller's hashAlgorithm, they ask CryptoConfig.CreateFromName whether the name is known. If it returns Nothing, they replace the object with a PasswordDeriveBytes that has no hash name. So "SHA-1" typed as "SHA1x", or a 12-character IV, still yields output, just under parameters nobody chose.

I want to remove both adjustments from both methods rather than, say, validating and then still correcting the values. The two methods must derive identical IV and key bytes, as the comment in Decrypt says, so they have to change together. Without the resize, an IV that is not exactly one block long probably fails when the cipher's encryptor or decryptor is created. That needs a check against the algorithm setup further down in the file. Without the fallback, an unknown hash name probably makes PasswordDeriveBytes throw when GetBytes is called for the key. Either way the caller gets an exception instead of a result.

Data already encrypted with a short or long IV, or an unknown hash name, will no longer decrypt. I need to find out whether any callers rely on that. Tests should cover four things: a round trip with a 16-character IV and a known hash name still works; an IV of 15 or 17 characters throws in both Encrypt and Decrypt; an unrecognised hash name throws; and Encrypt and Decrypt fail the same way for the same bad input.